The Appendix P overheating check fails for a dwelling whose windows have no g-value entered, because the fallback to the table value breaks on the opening's construction text. Such openings should use the table g for their construction code, so the check completes without an error message.

Where the opening's frame type is read, the code sets dblSolarTransmittanceFactor straight from opening.GValue. When that is 0, the later gain calculation falls back to GetSolarTransmittanceFactor(CLng(strConstruction)). The existing comment warns that the construction text must convert with CLng or a cast exception is raised. For an opening with no g-value, that conversion is the weak point: the check breaks instead of using the table value. The fix is to resolve the value where the opening is in hand. I use GValue when it is non-zero, and otherwise GetSolarTransmittanceFactor(opening.ConstructionCode), which is already a proper code and needs no parsing of text.

I leave the CLng fallback in the later routine. Other callers may still reach it, and that needs a look before I change it. I only reword its comment so it says that CalculateSAP_Overheating_P7 now passes the table's g. If the table itself returns 0 for some code, the fallback still runs, so that case is unchanged. A test should run the overheating check on a dwelling whose openings have no GValue. It should confirm the call returns true, shows no message box, and gives the gains expected from the table g.